On a first start, when the patch server is at a later version, the full download does not take each bundle from the newest version that lists it. If the server cannot be reached during that download, nothing reports a failure, and there is no way to retry. Players should see the failure message, and its OK should download everything again.

Today a full download sets m_CurBundlVer to ServerBuldleVer and leaves m_iPatchVer null. The version list in pString is therefore never consulted, so a bundle listed only in an older version is probably fetched from the wrong place. The fix is to treat every version on the list as a patch by converting pString into m_iPatchVer. That lets the existing patch path choose the newest version for each bundle. I am not writing a separate full-load resolver. A bundle that fails to download or open leaves data.AssetBundle null, and nothing records that. I will set IsDownloadFail when it happens so the ReDownload offer appears. The re-download path clears prefs and resets m_CurBundlVer, so it must also reset IsDownloadFail, or the retry would fail at once. AssetBundleInfo.UnLoad also has to tolerate a null AssetBundle.

The test runs with GAME_PATCHVER at 2 and points GAME_SERVER at an unreachable address during the main download. It checks that the failure text shows and Login has not loaded. After OnClick_ReAllDownload it checks that Panel_Login appears and that Resource_prefabs_ui has been stored as version 2.